Clicking delete on a search plan item that has not been saved yet does nothing useful, because the hidden delete link carries an empty item id. The link should carry the same temporary id the client object later uses. The default search style reference also fails to build.

When the child controls are built, the hidden delete cell's onClick passes this.ID and this.PlanItem.ID to moeronClick. The comment assumes RenderCreateClientObjScript may already have set a temporary id. But that script runs during rendering, after the hierarchy is created. So for an unsaved item, PlanItem.ID is still null at build time, and ToString gives an empty argument. The client then cannot tell which row to remove. The fix is to give the item its temporary id right where the link is built: the negative of DateTime.Now.Ticks, so it cannot clash with a real positive id. I still need to check that RenderCreateClientObjScript only assigns an id when it is null. If it always assigns one, the link and the client object would disagree.

Separately, the default style is written as SearchStyle.MoreField, which does not match the enum member MoreFields, so I correct that reference. A test should add an unsaved item, build the controls, and check that the onClick argument equals the id in the client object script. It should also check that a saved item keeps its real id.